The TradeBook controls code has collected using directives it no longer needs, and some files still reference the old L2 namespaces instead of CALRIRIX. This file should drop its stale imports so the header lists only what the code actually uses. That keeps it readable and cuts spurious coupling between layers.

This control file in CALRIRIX.TradeBook.Controls imports several namespaces that look unused now. These are CALRIRIX.GeneralFunctionLibrary.Common, the TradeBook Services Queries, Commands, Responses and Commands.Add namespaces, CALRIRIX.TradeBook.Dialogs, and CALRIRIX.Business.TradeBook.UserPersistenceData. They probably date from features that were moved or removed. I'm doing the same cleanup across the sibling control files, and renaming the leftover L2.* references to CALRIRIX.* elsewhere. I'm only trimming the directives here. Restructuring the file would be out of scope.

The risk is an extension method or a type picked up only through one of these namespaces, which a quick search can miss. The compiler is the real check: the file must still build. I also need to make sure no type name becomes ambiguous or resolves to a different namespace once these imports are gone. No behavioural test applies. A clean build of the project, with no new warnings, is the thing to pin down.